When the main window runs a GL server request, the status-bar progress bar appears but is not reliably taken down when the request finishes. Over a run of lookups the close handling also seems to pile up, so repeated requests get slower. I want the bar shown while a request runs and hidden once it ends, every time. Twenty back-to-back account-class lookups should stay quick, and the status text should start out empty.

Today `RegisterEventDelegates` wires only `GLSCB.StartProgress` to `StartProgressInStatusBar`. The `GLSCB.CloseProgress` handler is attached inside `UpdateProgressinStatusBar`, on every progress update. That causes two faults. If no update ever reaches that method, and I still need to check whether it is hooked to anything, `CloseProgressInStatusBar` never gets attached and the bar stays visible after the request. If updates do arrive, each one adds another copy of the close handler. Copies pile up across requests, so `CloseProgress` runs more and more work per request.

The fix is to subscribe `CloseProgress` once in `RegisterEventDelegates`, next to `StartProgress`, and have the update method only call `ssManager.setProgress`. I could guard the existing `AddHandler` with a remove-first or a flag. But registering once alongside the start handler matches the existing pattern and makes the lifetime obvious.

The test should drive `GlobalServerCalls.GetResolvedAcctClassFromPseudoCode("01", "2026", "TCHREG")` twenty times and check the resolved value each time. Through a handler on `GLSCB.Progress` it should record that the `ToolStripProgressBar` is visible mid-request. Afterwards it should assert the bar is hidden and the loop stayed under 5000 ms. I'll also check on startup that the first status-strip item's text is empty, so a leftover message would show up.